The local variable that holds the ZIP layer lookup result at the fixed coordinate is named as if it were a yes/no answer about Maptitude 2019. It actually holds a location object. Give it a name that says what it holds so the 2019-detection logic is easier to read and maintain.

Right now the code calls GetLocationByCoordinates(40.84, -74.56) and stores the result in IsItMaptitude2019. That name is PascalCase, reads like a boolean, and suggests the call answers the version question. It doesn't. The version decision comes afterwards: Is2019 is reset to false, the value is passed into GetLayerData for the "5-Digit ZIP Code" layer with the Name, State and Zip fields, and Is2019 becomes true only if that table result is null. The variable is just a sample location fed into the lookup. I'm renaming it to sampleLocation, a camelCase local that describes its contents.

This is a rename only. The call order, the coordinates, the comment about running even when regionFile is null, and the null check on tableResult all stay as they are. The variable is probably used only in these two places, but I'll search the method for other references before finishing. No behaviour changes, so there's nothing new to test. The existing detection of the 2019 layout should still pass as before.